The namespace currently has two classes named ConditionOnScalar. One is a small unary class that only handles IS NULL and IS NOT NULL; the other is the general class that takes up to three operands. This duplication causes ambiguity and breaks the build. I want a single ConditionOnScalar that existing one-operand null checks can keep using unchanged, so that null tests and equality-with-null produce the same IS NULL condition everywhere.

The unary class is constructed as ConditionOnScalar(scalar, OpCode). The general class in this file only has the (op1, opCode, Op2) constructor. Once the unary class is deleted, every caller written against the two-argument form stops compiling. The simplest fix is a two-argument constructor that chains to the three-argument one with a null second operand. That keeps call sites such as the isNull and isNotNull helpers unchanged, and I don't have to chase each one down to pass null explicitly. The unary class's OpCode enum goes away with it, so this file's OpCode has to cover IsNotNull as well as IsNull. I still need to confirm that. I also need to check that ToSql and ToString here tolerate a null Second for those opcodes.

The simplification of Equal against a null constant currently builds IsNull with Yaql.constant(null) as a throwaway second operand. I'll switch that to Yaql.@null so the codebase has one representation of null. Tests should pin down that isNull and isNotNull render "X IS NULL" and "X IS NOT NULL". They should also check that eq(x, null) and eq(null, x) both simplify to an IS NULL on the non-constant side.